The mission-end leaderboard rebuilds every avatar sprite each time it refreshes, even when a row's texture has not changed. This piles up Sprite objects and garbage while the panel is open, in both the Facebook friends view and the global view. In the friends view, a friend whose picture has not finished loading has no texture yet, and that can throw and break the refresh. Avatars should be assigned only when there is a texture and it differs from what the row already shows. The refresh should also not walk past the rows the leaderboard actually has.

The leaderboard section of MissionEndManager fills two sets of UI rows. Msn_LB_List and Msn_LB_ListImage are the plain list. Msn_LB_DotList, Msn_LB_DotListImage and Msn_LB_DotListRank are the dotted variant, used when Msn_LB_Dots is enabled. For each row it calls Sprite.Create on the pTexture of the matching entry, from either pCALVILIO_ScrollData_MC_FbFriends or pCALVILIO_ScrollData_MC_FbGlobal. This refresh probably runs repeatedly while the panel is open, not just once. If so, every pass makes a fresh Sprite for every visible row, even when that row already shows the same texture. Each Sprite is a new Unity object, so this churns memory for no visual gain.

The global branch already skips rows whose pTexture is null. The friends branch does not. Its else path goes straight to Sprite.Create and reads pTexture.width and pTexture.height. A friend whose avatar has not downloaded yet therefore throws before the rank colouring below it runs. That is a real failure, beyond the waste.

My fix is to guard each assignment. In the friends branch I require a non-null pTexture, plus either an empty current sprite on the image or a current sprite whose texture differs from pTexture. In the global branch the null case is already handled by the empty block, so I turn the else into an else-if on the same sprite-versus-texture test. I considered caching sprites per entry in the scroll data, but that means touching other classes. Comparing Image.sprite.texture against the source texture is local, and it covers what matters: a row gets a new sprite exactly when its picture actually changes, such as a late download or a reordered list. I also thought about destroying the old sprite on replacement. I am not doing that here, because the same sprite objects might be referenced elsewhere, and I would want to check that first.

The friends branch has two setup loops that toggle Msn_LB_List[i] active or inactive. Both run to pCALVILIO_ScrollData_MC_FbFriends.Count, but the body only acts when i is below pHero.nLBListCount. I am adding that bound to the loop condition so the loop stops at the number of UI rows instead of idling through the rest of the friends list. The inner check stays as it is. The check for a null ElementAt(i) still comes after pTexture has been read, so a null entry would still fail earlier. I am not changing that ordering here, but it deserves a separate look.

Edge cases. A texture that arrives after the first refresh must still appear on a later pass, and it does, because the sprite's texture will differ. A null texture leaves whatever sprite the row had, which matches the existing global behaviour. A row reused for a different entry with a different texture gets rebuilt. I am not changing the rank colour or the enabled toggles, so the yellow highlight for the current player still runs on every pass.

To test this, open the mission-end screen in both friends and global modes and let it refresh several times. The count of Sprite objects should stay flat rather than grow. Then null out one friend's pTexture and check that the refresh completes and the other rows still render and colour correctly. Finally, swap an entry's texture and check that the row picks up the new image.